The VFD communication process code assigns small integer literals to its address and addend fields through redundant (ushort) casts, and only in some places. Sibling branches in the same switch statements already assign plain literals. Please make the default-branch address assignments and the SendPtAddend values consistent with that plain style, so the code reads uniformly and carries no needless noise. Behaviour must not change.

In the default branches of the word-address and bit-address switches, Q_WriteWordCountAddress, Q_WriteWordStartAddress, Q_ReadWordStartAddress, Q_WordActivateMdevice, Q_WriteBitStartAddress, Q_ReadBitStartAddress and Q_BitActivateMdevice get values like 220, 221, 400, 200, 1 and 1024 wrapped in (ushort) casts. Neighbouring lines write bare literals, for example Q_WordActivateMdevice = 1058 and Q_WriteBitCountAddress = 0. So the targets are probably ushort fields, and the compiler's implicit constant conversion already does what the casts do. SendPtAddend has the same pattern with 0x8 and 0x10, chosen by whether CurrentSection_DevType is "C" and CurrentSection_SendPt is at least 200.

I remove the casts rather than adding them to the other cases, because the bare form is already the majority style and adds nothing to read. One edge case matters. Dropping a cast only compiles if each constant fits the target type, and all of these (up to 1024) fit in ushort. If a field were actually declared as some other type, the build would tell me, so I still need to check the declarations. The generated constants are the same, so no test should see any difference. The existing communication tests only need to keep passing. The other casts of this kind elsewhere in the project still need a look.